The chart record classes keep their child records in a collection whose name, `p_f`, says nothing about what it holds. Every parse, read and write routine in the category, series and value axis records, and in the chart format parsing, goes through this cryptic member. That makes the code hard to follow and review. I want the collection of a record's nested child records to have a clear, self-describing name everywhere it is used. Behaviour must not change: records are parsed, read back and written in exactly the same order. The XML doc comments that refer to the collection should match.

Each chart record subclass of ChartRecordBase builds a list of child items. In ParseRecords, CategoryAxisRecord reads AXIS, BEGIN, CATSERRANGE, AXCEXT and CATLAB from the UndefinedBiff8Structure stream, wraps each one with WrapRecord, appends it to `p_f`, and moves nCurIndex on. Nested blocks such as the format block `lt` and any CRTMLFRT blocks `ct` are added only when their `ewq` count is above zero. ReadChart then enumerates `p_f` to fill `_catSeriesData`. WriteRecords appends freshly built records to the same list. SeriesAxisRecord and ValueAxisRecord follow the same pattern, as does the parser that handles ChartFormat, Bar, Line and BopPop. The logic is fine. The problem is that `p_f` is unreadable, and the doc comment on WriteRecords has to say "appended to p_f", which tells a reader nothing.

I'll give the collection a name that says what it is, `Children`, and use it at every site. The cleanest way is to rename the member on ChartRecordBase itself so there is one name. Another option is to add a `Children` accessor next to `p_f` and leave both in place, but that keeps the obscure name alive and lets new code drift back to it. I'd rather the old name disappear, so the compiler flags every reference I miss. I still need to look at how `p_f` is declared on the base class, and whether anything outside these record classes touches it, before I pick between a rename and a property.

The rename touches many files: the three axis records, the chart-format parsing class, and probably every other ChartRecordBase subclass that parses or writes nested records. In CategoryAxisRecord that covers each Add in ParseRecords, the enumerator in ReadChart, and every Add in WriteRecords, WriteHeader, WriteAxis, WriteDateBits, WriteCatLab and WriteAxisLine. In the series and value records, ReadChart uses foreach over the collection, so that statement changes too. The doc comment on WriteRecords gets the new name so it stays true.

This work must not change behaviour. The order of Adds, the `ewq > 0` guards, the way nCurIndex advances, and the record peeks after each consume all stay as they are. The existing comments describe some sharp edges. An index past the end of the list can throw ArgumentOutOfRangeException when a block lacks its END record. A CRTMLFRT block that consumes zero records does not advance the index. WriteRecords appends, so calling it twice duplicates entries. This task is a pure rename, and I'm not touching that logic here. Those comments stay so the edges remain visible.

One thing to watch is type. ReadChart in CategoryAxisRecord calls GetEnumerator and checks `is ChartRecordItem`. The other ReadChart methods use `foreach (ChartItem lv in ...)`. The renamed member has to keep exactly the same collection type, so both patterns still compile and cast the same way.

For tests, a round trip pins this down best. Parse a BIFF8 chart stream that contains a category, a series and a value axis, plus a chart format with bar and line records, and check that the child list of each record has the same count and order as before. Then call ReadChart and check the resulting settings: the cross index, the AtMaximum location and the tick label rotation on the category axis. Finally, write the chart out and compare the bytes with the output from before the rename.